GetNextFrequency and GetBlocksize each store their chosen value in a temporary variable, `best`, and then return it on the next line. The same pattern appears in a sibling offset-parsing helper. Tidy these helpers so each returns the value directly. Behaviour must stay exactly the same.

GetNextFrequency computes a target frequency as constBlkSize / time. It then picks the closest entry in the frequencies list with Aggregate, keeping the left element when its distance is strictly smaller. That result goes into a local named best, which is returned straight away. GetBlocksize mirrors this with time * frequency against an integer list. The local adds nothing. The helper that parses the leading number of an offset string has the same pattern with its result variable. I'll inline the expression in all three so the style is consistent.

This must not change behaviour. Ties still resolve to the later element because the comparison is strict. An empty list still makes Aggregate throw. Division by a zero time is untouched. Tests, if any exist, should pin the nearest-value choice, including ties, and the offset parsing. They should pass unchanged.